When an existing arrival note is edited and its supplier is changed, the detail lines are cleared only on screen. The stored PURDHB rows survive the save, so the note keeps lines that belong to the old supplier. In edit mode, changing the supplier should delete the stored lines. Saving with no lines left should still be blocked, and lines entered for the new supplier should replace the old ones.

Today the supplier-validated handler compares txtDHA007 with the cached gys. When they differ it calls manager.tbPURDHB.Clear(), whatever the WinState. For a new note that is fine. For an edited note, Clear probably just drops the loaded rows without marking them deleted, so the save never removes them from PURDHB. I'll keep Clear for OptionState.Insert and call DeleteAllRecord(false) otherwise, so the rows are flagged for deletion. That change breaks the pre-save check. It tests tbPURDHB.Rows.Count, and deleted-but-pending rows probably still count there. It should test RowCount, which presumably excludes them, so "到货单明细无数据，不能保存！" still fires.

The test extends the existing edit scenario. It edits the note, picks S002, and fires OnValidated, then asserts that saving with no lines is refused with that message. Next it adds one line (YL-0003, quantity 5, warehouse 原料仓), saves, and checks that PURDHB holds exactly 1 row for the note.